Saving the configuration tree in batches needs a few facts about devices and parameters: the connection a device sits under, its network address, and a parameter's number as the read point stores it. Today these are not directly reachable. Moving a subtree must also keep devices tied to their new connection configuration.

The batch insert code for Save walks the tree and writes read points for resource parameters. To fill those rows it needs each device's connection, its network address and the parameter's number. Today a device only exposes ParentConfigNode, and the address lives under the unclear name Numbe. I add a read-only Parent that climbs from ParentConfigNode to its ParentNode, cast with "as ConnectNode", so a device outside a connection gives null rather than throwing. I add AddrNet as a two-way alias of Numbe so existing callers keep working. NumberParametr returns the type's id, because the comment says that is what the read point stores.

The reparenting callback now sets node.deviceConfig, which assumes every visited node has that field. I change it to set configurationNode only on a DeviceNode, cast to ConnectConfigNode. Other node types get skipped. A parent that is not a ConnectConfigNode would probably become null, which still needs a look. A test should check that Parent resolves after a move and that AddrNet round-trips through Numbe.